In this data provider, every query parameter's type is given as a bare number: 1 for integer values such as page size, page number, board ID and category, and 3 for string values such as the table name and the flag lists. Nobody reading the code can tell what those numbers stand for without going to look up the database helper's mapping, and a wrong digit would pass review unnoticed. The parameter types should read as named types, while the values sent to the database stay exactly as they are now, so that query behaviour does not change.

Each query in this provider builds a jagged object array, SqlPara. Every entry has three slots: the parameter name, a type code and the value. That array is then handed to dbsql.query_multiline_DataTable or dbsql.query_single. The type slot holds a literal. @PageSize, @ThisPage, @BoardID and @Category all get 1. @ThisFlag and @Table get 3. The helper probably turns that integer into a concrete database type, so the meaning of the number lives somewhere other than the call site. Readers have to remember the mapping, and a typo such as a 3 on an integer parameter would compile and only fail, or coerce silently, at run time.

I want to replace the literals with (int)SqlType.Int and (int)SqlType.NVarChar. I'm assuming SqlType is an enum that already exists in the project, where Int is 1 and NVarChar is 3, matching how the helper reads the slot. I still need to check that enum's declaration and its underlying values before relying on it. If the values differ, this edit changes behaviour, and that would defeat its purpose. I keep the explicit int cast because the slot is typed object. Boxing an enum would store an enum instance, not an int, and the helper may check the slot with `is int`, which a boxed enum would fail. Casting keeps the stored value identical to what it is now. An alternative would be to change the helper to accept the enum or a typed parameter object. That would touch every caller across the project, and I only want a readability fix in this file. The object[][] shape stays the same for the same reason.

The mapping itself I leave as it is. The ID and paging parameters are integers. The flag lists and the table name are strings, and strThreadID is passed as NVarChar even though it holds a comma-separated list of IDs. There is an oddity in the first query: it concatenates strThreadID into the SQL text and also passes @ThisFlag with the same value. Reworking that is outside this change, so I only rename the type code there. I go through every construction site in the file: the thread-groups top query, the paged thread-groups query, its count query via query_single, the thread-lists query and the thread-attachments query. That way no bare literal is left behind and the file stays consistent.

Nothing else needs to change as long as SqlType is reachable from this namespace. If it lives in another namespace, a using directive is probably already present for dbsql. I'll confirm the file compiles before assuming that.

A test should pin down the unchanged values. It should assert that (int)SqlType.Int equals 1 and (int)SqlType.NVarChar equals 3, since the whole refactor depends on that. It would be even better to capture the SqlPara array handed to the helper for one integer-parameter query and one string-parameter query, and check that the type slot holds a boxed int with the expected value. Running the existing thread list and attachment paths against a test database should give the same result sets as before.